Opening the announcements window only shows whatever pages the client happens to be holding from an earlier server message. If those are stale or were never sent, the player sees out-of-date or empty announcements. Opening the window should fetch the current announcements from the server.

Today ObjShow in AnnounceWnd toggles the game object and, when showing, calls UpdateData. That fills m_Content from the pages the server last pushed with M2C_LoadAnnounces. Nothing on the client ever asks for them, so the window depends entirely on an unprompted push. I'll keep the immediate UpdateData so the held pages appear at once. Right after it, I'll post a request packet, C2M_LoadAnnounces, through NetworkTask.PostPacket. The reply then refreshes the content. I still need to check that the M2C_LoadAnnounces handler calls UpdateData on the open window. The request class itself is tiny, and its ProtocolID entry has to exist.

The request should fire only on show, never on hide, and exactly once per opening. The test opens the settings list, clicks m_AnnounceBtn, and waits for m_Content to end with "maintenance.html". It asserts the server received exactly one more C2M_LoadAnnounces, and that SettingList is gone afterwards.